The test fake device in the rules tests runs its own hand-written UDP loop on loopback port 50300. The bench already has a shared UDP endpoint helper that does the same job. The fake should reuse that helper so there is one implementation of the receive-and-reply behaviour, not a second copy that can drift. What it echoes and what it counts must stay the same.

Today `Finto` opens a `UdpClient` bound to loopback port 50300 and starts a background thread. For each datagram, the thread echoes it back unchanged if the first byte is 0. Otherwise it increments `Frame`, passes the bytes to `Risposta` and sends back the result. Any exception silently ends the loop. This duplicates what `Collegamento` does for the bench's USB port. So the plan is for `Collegamento` to take a reply function plus an address and port, not a specific object. `Banco` then passes `AddressOf S.Ricevi`, and `Finto` can pass a lambda that holds the same logic.

Keeping `Socket` as a field means `Dispose` probably still only needs to dispose it. I should check that `Collegamento` implements `IDisposable` and that it replies to the sender's endpoint the way the old loop did. `Frame` is still incremented from a background thread without synchronization. A test should pin two things: a datagram whose first byte is 0 comes back unchanged and leaves `Frame` as it was, and a non-zero one returns `Risposta`'s output and increments `Frame` by one.